The weight computation's live acquisition reads the wrong fields from each line. Each line carries two coils of four readings, but the live path does not map them the way log loading does, and it can run past the end of its arrays. Live acquisition should fill the averages exactly as loading the same lines from a log does, so both give the same coefficients.

Right now AcquireNextLine loops over every parsed field, up to arrParsedAcq.Length. It fills arrFloatAcq[i] from arrParsedAcq[boom[0+i]] and arrFloatAcq[i+4] from arrParsedAcq[boom[3+i]]. There are three problems with this. The "first group" indexes boom[0..], while the "second group" starts at boom[3], so the two groups overlap at boom[3]. On a line with eight or more fields, i+4 reaches past an eight-slot arrFloatAcq, and boom[3+i] probably runs off boom. boom is filled from the device's list of reading columns for the unknowns, which are columns within a coil. It is not a map of raw field positions in the line. So the live values end up in different slots from the ones AddPointFromLogRecord fills.

I'll loop exactly four times and read fields by position: fields 0–3 go to arrFloatAcq[0..3] and fields 4–7 go to arrFloatAcq[4..7]. This is the group 0 / group 1 layout the log loader uses. Dropping boom here is deliberate, because column selection belongs in the matrix setup and not in raw parsing. A line with fewer than eight fields will still throw, which I need to keep in mind. The tab splitting in AcqLineConvertToFloat is being adjusted alongside this, so the fields actually arrive split. The summary comment needs updating too. A test should feed the same lines both live and through a log and check that both give the known coefficients, 1250 and −400.